From a customer's record there is no way to see the invoices, notas de venta or proformas already sold to that customer. The wanted outcome is a screen that lists a customer's documents of a chosen kind between two dates, defaulting to the current year. Double-clicking a row should open that document. A test should guard that the list holds only that customer's documents.

Today the sales business layer can consult documents by date and emission point (ConsultarComprobantesPorFecha), but nothing filters by customer. I am adding a per-customer consult in the sales and proforma business classes. Both pass 0 as the emission point, meaning any point. On top of that goes a modal form that takes the customer and the document kind. It sets its dates from January 1 of this year to today, searches on load, and binds the result list to grdDetalle. Proformas come from their own data class, so they need a separate list.

The test saves a sale for the fixture customer with document 6 and opens the form. It checks that the new VentaId is in the grid. It also checks that the row count equals a direct COUNT of Venta rows for DocumentoId 6 and that TerceroId. That pins the filter to this customer and kind. It assumes every such row falls within this year's dates, which probably holds in the test database but is worth a look. For the test to read grdDetalle, it has to be public.